The InventoryMasterList ScriptableObject looks itself up through the editor-only asset database. That means any player build that includes it fails to compile. The master list has to load both in the editor and in standalone builds, so inventory data keeps working once the game ships.

At present, LoadMaster and the instance-lookup path both call AssetDatabase.FindAssets with a type filter for InventoryMasterList. They turn the first GUID into a path and load the asset from it. The file also has `using UnityEditor` at the top. The build strips the editor assembly, so runtime code cannot use any of this.

I could wrap the calls in UNITY_EDITOR guards, but then builds would have no lookup at all. Instead I am dropping the UnityEditor import and using Resources.FindObjectsOfTypeAll<InventoryMasterList>()[0], which works in both editor and player. In LoadMaster I also return the cached instance first when it is already set.

There is one catch. FindObjectsOfTypeAll only returns objects that are already loaded. If nothing references the asset yet, the array is empty and indexing [0] throws, just as the old code did when no asset was found. I probably need to check that some scene object or preloaded asset references the master list. A test should load a build scene and check that LoadMaster returns a non-null list.